The crate-pushing test only checks that holding interact toggles the `beingPushed` flag and the Rigidbody's kinematic state. It never checks that the crate actually moves. It should prove that the crate travels forward with the player and stays ahead of them while pushed, and that it stays still once released.

Right now the test holds DS4_Interact1 for 0.1 seconds. It asserts that `Moveable.beingPushed` is true and `isKinematic` is false. It then releases and asserts the reverse. Those are state flags only, so a push that sets the flags but never moves the crate would still pass. I want to drive the left stick forward with "axis J_DS4_LeftVertical1 1" for one second while interact is held. The crate's z-position should advance by a bounded amount, which I check with `Assert.InRange` between 4 and 5.5, rather than just any increase.

I also assert the crate stays at least 1.5 ahead of player 0 in z. That catches the player overlapping or passing through it. After release I record z, wait one second, and require the position to be exactly equal. A kinematic body should not drift. The exact equality on floats is deliberate, since nothing should touch the transform.